Connecting and disconnecting in the Bluetooth send form gets out of step when the user switches between serial-port and socket mode. Disconnecting after a switch leaves the other kind of link open, and reconnecting over the socket afterwards does not bring received data back. In serial mode, when neither the assigned port nor any fallback port opens, the form still reports a connection. A read error on the socket is ignored, and the Chinese error message leaves out the exception text. The connection state and the teardown should reflect what is actually open, whichever mode is selected.

Right now both teardown paths, the "Step Close Serial" block before a connect and CloseConnection, branch on IsSelectPort as it stands at that moment. IsSelectPort follows the radio buttons, so if the user connected over the socket, switched to serial, and then disconnected, only the serial objects are considered. The BluetoothClient stays open, client is never nulled, and thrReceiveUii keeps running against it. The comment above the pre-connect block even says that only objects of the new kind are released. The reader thread is only aborted in the socket branch of CloseConnection and never in the pre-connect teardown, so a stale reader can outlive its link. The next socket connect then probably finds thrReceiveUii still set and does not start a fresh reader, which means received data never reaches txtRe.

I could record the mode at connect time and tear down by that recorded mode. But nothing here is expensive to check: each object is null-guarded and can be released on its own. The simplest correct rule is to release everything that exists. That means closing serialPort if it is open, closing, deregistering and disposing bluetoothSerialPort, clearing isConnect, closing and disposing client, and aborting thrReceiveUii. I keep isConnect = false ahead of client.Close() so the reader loop stops reaching for GetStream on a client that is going away. The pre-connect teardown gets the same treatment, including aborting and nulling thrReceiveUii, so each new connect starts from a clean slate.

The serial fallback has its own flaw. When opening the assigned port fails, the code retries the same settings on COM0 through COM9 and stops at the first one that opens. If none opens, the loop just ends, it sleeps 1500 ms, and control falls through to isConnect = true and the button change. The form then claims a connection that does not exist. This retry runs inside the catch for the first open failure, so after the sleep I rethrow the original exception when serialPort.IsOpen is false. That sends it to the outer handler, which shows the error and leaves isConnect unset. I also reword the comments around the loop and above isConnect = true to match.

That outer handler has an operator-precedence slip. The conditional is not parenthesized, so ex.Message is only appended in the English branch. Parenthesizing the ternary puts the exception text in both languages.

In the reader, the catch around the read loop is empty. A read failure, such as the remote end dropping, leaves isConnect true, so the UI and the send path keep treating a dead link as live. Setting isConnect = false there lets the rest of the form see that the link has ended. The reader loop probably also checks this flag, but that still needs a look.

Tests should cover both scenarios. The first connects over the socket, switches rbport on, and disconnects; client must then be null. It then switches back to rbsocket, connects, checks that the button reads "Disconnection", sends "7E", and waits for it to arrive in txtRe, which proves a new reader started. The second uses a bench where no port opens. It asserts that the button still reads "Connection" after clicking connect, and that pressing send gives the "设备未连接" answer instead of acting on a connection that does not exist.